Several comments in this file, and in the surrounding proximity and association code, refer to things by short opaque tokens such as "ho" and "gu" instead of the real member names. A reader cannot tell what they mean. The comments should name the actual members they describe, so the logic can be followed and checked against the code.

In this method, when no target resolves and a stored window id exists, the clicked window's TopLevelParent stands in as the target. The comment calls that "ho". The repeat test compares target.OwnerProcess with window.OwnerProcess, but the comment says "the same gu". The code is correct, but the comments don't line up with it, so anyone checking the stated rules against the condition has to guess. The sibling files have the same problem: "iz" for TotalCount, "cu" for IsRelatedTo, "hg"/"hd"/"hc" for Top/Height/Width, and "verynear"/"near" for the Close and Medium enum values.

I'll replace each token with the member or enum value that the nearby code actually uses. Rewriting the comments from scratch would risk changing the rules they state. Nothing executable changes, so there is no behaviour for a test to pin down. The remaining work is to go through the other comments in these files for leftover tokens and check that each replacement matches the identifier used next to it.